In MenuFighters, the local variables that hold the SkinAddress components are badly named. The base model's address is called skinData, and each applied skin's address is called skinSkinAddr. These names make the skin-linking loop hard to read. Rename them so they say what each one holds, without changing behaviour.

For each character k, the code adds a SkinAddress component to actualModels[k] and calls DefineSkin(0, null) on it, because skin id 0 is the base model itself. Then, for each skin j, it adds another SkinAddress to appliedSkin, calls DefineSkin(j+1, actualModels[k]) on it, and adds the result to the base address's links. The base component's variable is named skinData, which suggests a data container rather than a SkinAddress. The per-skin one is named skinSkinAddr, which stutters and hides which object it belongs to. I'll rename them to skinAddress and appliedSkinAddress so each matches its type and its owner, appliedSkin.

This is a rename of locals only. The calls, their arguments and their order stay the same. Both variables are declared inside this method, so no other code refers to them. The other files in this cleanup get similar renames, such as _dFighter to _displayedFighter in FightersManager, and they don't affect this code. A test isn't really needed. Building the project and checking that the skin links are still filled the same way is enough.